Inlet coupling checks (a missing manhole, a manhole that is not coupling-enabled, or a coupling node marked as an outlet) are reported at the same severity as ordinary errors. These problems should stand out as critical, the same way the other 2D coupling and network validators will report theirs.

Right now, when the inlet validator finds a problem, it returns a FOGValidationResult of type FogValidationResultTypes.Error. There are three cases: the referenced manhole is not found, the manhole's coupling flag is not set, or the row's nullable "Outlet" value is true. Every result is non-blocking. I want only the result type to become Critical. Keeping isBlocking false means editing still works, and only the severity goes up. I am not adding new rules or messages, and the resource strings keep their WARNING_ names even though they will now be reported as critical.

The same severity change is going into the other validators: building, pipe, manhole coupling, runoff source, name and inactive-element checks. One of those moves from TypeError, not Error, to Critical. So I am changing the enum value at each return site instead of remapping Error globally, because other Error results must stay as they are. A test should check that each of the three inlet failures returns Critical with isBlocking false, and that a valid coupling manhole still gets no critical result from these checks. I still need to look at how consumers filter or count results by type, so that Critical ones are still shown.